Design chart columns are being merged across charts during an upgrade. When two charts in the user database each have a column with the same column id, only one row survives: a later chart's column is treated as already present, or it overwrites the earlier chart's row. For example, "Rose Garden" should keep "Brand" and "Thread #" while "Tulips" keeps "Brand" and "Color". Each chart should end up with its own column rows, linked to the right chart. Otherwise users lose chart-specific column names, widths and alignments after upgrading.

Right now this DAO identifies a design chart column by its column id alone. `Find(int id)` builds the main select with a WHERE on `FIELD_COLUMNID` only, and `Exists(int id)` just checks whether `Find` returned any rows. The insert, update and delete paths all begin by calling `Exists(currentId)`. The update script also ends with a WHERE on `FIELD_COLUMNID = currentId` and nothing else. Column ids are only unique within a chart, though. Suppose chart A already has column 1. Then the existence check for chart B's column 1 finds chart A's row, and the update rewrites every row with that id, whichever chart it belongs to.

The missing piece is the chart. Each row already carries `FIELD_COLUMNCHARTINDEX`, so the real key is the pair of column id and chart index. I will add a chart index parameter to `Find` and `Exists`. `Find` will append `SQLSCRIPT_AND` and a `FIELD_COLUMNCHARTINDEX` condition to its WHERE clause. The three callers will read the chart index from `systemDataRow[FIELD_COLUMNCHARTINDEX]` and pass it in. The update's WHERE clause will get the same extra condition, so it only touches the row for that chart. Another option is to keep the signatures and filter the returned rows in memory. That would still fetch the wrong rows, and it would not fix the update statement. Changing the key in the SQL is the direct fix.

This only works if the chart index written into incoming rows matches the chart id in the user database. The rows read from the chart file currently get `currentChartIndex`, while `currentChartID` is what selects rows in the user database. So the reader has to write `currentChartID` into `FIELD_COLUMNCHARTINDEX` for rows from the file. The doc comment on those fields must then say that `currentChartID` goes into file rows and `currentChartIndex` only into added rows. If that is not done, my new filter will compare against a value that never matches, and every column will look missing.

Edge cases. I convert the chart index with `System.Convert.ToInt32` on the value's string form. A DBNull or empty value would throw instead of quietly matching the wrong chart, and I think that is acceptable for the upgrade. The delete path sets `FIELD_COLUMNISDELETED` and now checks existence per chart. Whatever script it runs when the row does not exist still needs a look, to make sure any WHERE clause it builds is scoped to the chart as well. `SQLSCRIPT_AND` also needs checking: it must exist on `easySuiteUpgradeDAO_Handler` and have surrounding spaces, like `SQLSCRIPT_WHERE` does.

Because `Find` and `Exists` are public and their signatures change, any other callers in the project will fail to compile until they pass a chart index. I need to search for them and decide what index each one should supply. That is probably the current chart id in each context.

For testing, I want an upgrade over data with two charts whose columns share column ids. Afterwards the user database should hold separate column rows per chart. A query joining `DESIGNCHARTCOLUMN` to `DESIGNCHART` on `COLUMNCHARTINDEX = CHARTID`, ordered by chart name and column id, should return exactly "Rose Garden Brand", "Rose Garden Thread #", "Tulips Brand" and "Tulips Color". That shows nothing was overwritten or dropped, and that each column is attached to the correct chart.